Several things in the game scene are set up wrong. The achievement popup does not sit where it should on screen, so it needs to show while an achievement is announced and be gone once that ends. In the tutorial, "Go" can be pressed before the player picks Tilt or Touch. The Riser's collision ignore also switches off contacts between ordinary balls. The sideways drift is on the wrong spawn entry. Balls are too heavy for a stream of shots to push them back up. Crate shards fly off far too fast. Balls shove shield pieces around. Bullets do not rebound.

The popup's three parts, text, icon and backing, are placed around an x of -150, with the icon at -190. The achievement logic slides them using `achievementOffset`, and its x goes below -100 while an achievement shows. My guess is that this offset is added to the base position, so a base already at -150 puts the popup in the wrong place. I'll centre the text and backing at 0 and put the icon at -40, keeping the 40-unit gap to its left that it has now. The test shouldn't only check that a text object exists. It should check that "Played two games" is visible while shown, then wait until `showAchievement` clears and check the text is no longer visible.

In the tutorial, the menu has "Choose your controls", Tilt (TiltMode 0), Touch (TiltMode 1), and Go, which calls TutorialToggle. TiltMode starts at 2, so Go can be clicked while no control is chosen. I don't want to add guard logic to the manager. `MessageDisplay` already has a `CheckPreference` that ties a message's visibility to a pref value, so I'll use it on Go: test TiltMode against 2 with `lessThan`, and set `maxAlpha` to 0 so Go stays hidden and can't be pressed until a choice brings TiltMode below 2. I need to confirm how `CheckPreference` reads `lessThan` and `maxAlpha` together, so that Go is hidden before the choice and not after it. The tutorial test should click Go first and assert `tiltTouchChosen` is still false. Then it clicks Touch, waits some frames for the fade, and clicks Go.

The Riser's `IgnoreLayerCollision` is pointed at the Vortex. Both come from `Ball`, which makes bodies on "Default", so ignoring the Vortex's layer ignores Default against Default, and every ordinary ball stops colliding with every other. I'll give the Riser layer 14 and the Vortex layer 15, so the ignore only covers that pair. The spawn test should spawn the Riser entry and run a frame. Then it asserts that the ignore flag between layer 0 and itself is still false.

The `MovementBias` of (0.5, 0) sits in `objects[0]`'s physics alongside NonUpward and the rotation minimum. It belongs to `objects[1]`, which has the preDelay and post-spawns entry 0. I'll split it out and give `objects[1]` its own PhysicsSettings with only the bias. The test should then check the bias on a spawned `o[1]` and stop expecting it on `o[0]`.

The rest are physics values. Balls get a mass of 0.1 in `Ball`, so shots hitting a ball of the spawner's size can push it back up instead of being soaked up. A shard velocity of 100 throws crate shards off almost at once, and 0.5 fits the other per-frame-looking values near it. That's an inference I'll check by eye. Shield pieces get a mass of 1000 so balls stop knocking them out of their rings. Bullets get a bouncy physic material with bounciness 1 and Maximum combine, so they rebound whatever they hit.

Edge cases: the Riser bullet is built with `Body` on "Bullets" rather than with `Bullet`, so it won't get the new material. That seems fine, but I'll note it. Layers 14 and 15 must not already be in use in the project's layer setup or by another ignore rule. I should check that before relying on them.